The private helper that derives a table name from a field id is spelled f_str_obteneNombreTabla, with the "r" of "obtener" missing. Related code also uses the misspelled local div_conetenido. Please correct these spellings so the names read as proper Spanish and are easier to search for and maintain. Behaviour must stay exactly as it is.

The helper is private static, and it is called where the "tabla" key of p_obj_campo is null. It takes the field id and uses only the text between the first and second underscore, so "id_cliente_x" gives "cliente". The only fault is the name: "obteneNombreTabla" drops a letter. The same kind of slip shows up in another file's comment-control code, where div_conetenido should be div_contenido. I'll rename both the declaration and the call site. I won't add a correctly named wrapper, because the method is private and there is no outside caller to protect.

Because the method is private, every caller should be in this class. I'll still search the project for the old spelling in case some other use needs the same edit. Nothing else should change: not the filtro handling, not the "=" check, not the table-name parsing. A small test can confirm that a field with no "tabla" key still resolves "id_cliente_x" to "cliente", and that the rendered HTML is the same as before.